The doc comments on the handle Init helpers, such as Handle_ShapeFix_Root_Init and Handle_ShapeFix_Wire_Init, call what they do "assignment". That sits oddly next to the Init naming and the SpecialName marking. The wording should describe the operation as copying one handle into another, so readers aren't misled about what these helpers mean.

Handle_ShapeFix_Root_Init is marked SpecialName. Per its summary, it passes aHandle into self through Handle_MMgt_TShared_Init and returns self. Handle_ShapeFix_Wire_Init hands the same work to the ShapeFix_Root helper. Both summaries call this "assignment". The problem is only in the wording: a helper named Init that takes a source handle and fills a target reads more like a copy. Calling it assignment blurs it with the separate _Assign helpers, such as Handle_Standard_Transient_Assign, that sit nearby.

I'll only reword the comments to say "copies" and "copy", and leave the code paths untouched. I won't rename anything, because these names are probably matched elsewhere and a rename would widen the change for no benefit. The same wording fix is wanted in the driver-handle and trimmed-curve comments in other files, so the term stays consistent. No behavior changes, so there is nothing new for a test to pin down.